Server types are named inconsistently across the services. The same kind of source shows up as MYSQL, MySQLServer or MySQL, and as OracleDB, ORACLE or OracleServer, spread over several parallel enums. This makes the code hard to follow and easy to get wrong when a new source type is added.

The sub-query service should use one shared server-type enum with one consistent set of member names, like the other services. Its behaviour must not change:
- SQL Server, MySQL and Oracle use the SQL path.
- API sources use the API loader.
- MongoDB sources use the Mongo loader.
- CSV sub-queries read as they do today.

This service branches on `_query.SQLConnectionInfo.ServerType`, cast to int, in two places. One is the switch that calls `GetCFromAllSQLData`. The other is the if/else chain that chooses between `LoadAllSubQuerySQLData`, `LoadAllSubQueryApiData` and `LoadAllSubQueryMongoData`, and throws for any other type. Both compare against `ServerTypeEnum.MYSQL`, `ServerTypeEnum.OracleDB` and `ServerTypeEnum.Api`. Other services compare against `ConnectionType`, `DBServerTypeEnumModel` or uppercase `ServerTypeEnum` members. All of these are being folded into one `ServerTypeEnum` with members such as `MySQL`, `Oracle`, `API`, `CSV` and `Excel`, so the old names here will stop compiling.

I could keep the old spellings as aliases in the enum, but that keeps the duplicate naming the cleanup is meant to remove. I will use the new member names directly and leave the branching logic and order as they are. The stored `ServerType` is an int, so the numeric values in the unified enum must match what is already persisted for each type. I still need to check that. If the values differ, saved connections would fall into the wrong branch or reach the throw.

`ReadCSVFileData` now takes two more parameters, probably added for other callers. The CSV sub-query path should keep reading the whole file, so I pass null for both. I still need to confirm that null gives the old behaviour. The folder-sync rejection and the return of null for no rows stay as they are.

Tests should pin down the routing:
- SQLServer, MySQL and Oracle reach the SQL loader.
- API reaches the API loader.
- MongoDB reaches the Mongo loader.
- Any other type throws.
- A CSV source with `IsFolderSync` throws "Sub query CSV not support sync from folder".
- An empty CSV returns null.